Saving a table twice with the same ConexionSql object does not work reliably. A second Grabar call should behave like the first: run in its own transaction and leave the connection closed afterwards. Updates to tables whose primary key is an identity column should still find exactly the row they belong to, by its key.

When Grabar opens a transaction itself (transaccionLocal), nothing resets Transaccion or closes conexionBDD once the call ends. The next call on the same instance probably picks up a finished transaction and an open connection instead of starting fresh. I'll add a finally block that, only when the transaction was opened locally, sets Transaccion to null and closes the connection. This runs on success and on the rethrow path alike. A caller-supplied transaction is left alone.

The UPDATE condition has a second problem. It adds every column that is not AutoIncrement to the WHERE clause. That excludes an identity key, which is exactly what should identify the row, and it includes ordinary data columns. I'll test membership in dtcClavePrimaria instead, so only key columns are matched on their Original value. The test reuses one ConexionSql. It first saves zone 5. It then inserts zone 1 with the same estado, marks Z_COD as AutoIncrement, renames zone 5, and saves again. Both calls must return "OK", zone 5 must change, and zone 1 must stay "Norte".